The test files' summaries point at the job list loosely: "Jobs 21-28" here and "jobs.md" in others. The list lives at ../shared/jobs.md, so each summary should name that path. The comment in SdkStart_KeepsItsOwnSequencesWhenThisAppIsNotListed also needs rewriting. It describes how the test stages a different app, not what behaviour it checks.

The class summary says only "Jobs 21-28". The sibling test classes say "of jobs.md". None gives the relative path ../shared/jobs.md, so a reader cannot find the list from the test file alone. I want all the summaries to point at the same path in the same words.

The comment in SdkStart_KeepsItsOwnSequencesWhenThisAppIsNotListed describes the setup. It says Boot always names this app and that the other app's start is staged by dropping the kept SDK. Boot now takes the identifier directly, as in Boot ("com.zalrefen.unlisted"), so that explanation is probably out of date. The comment should state what the assertions check instead. When the app is not listed in the served sequence file, there is no "Ad Sequence override" log. The scene's own sequence plays, with AdMob's interstitial first ("Looking for Admob Interstitial"). The assertions stay as they are, and only the wording changes.